Starting a new game swallows any exception thrown while looking up the layout name or description and silently drops back to layout 0. Real errors in the theme data get hidden and players land on the wrong layout. Lookup failures should surface instead of being masked.

Right now the new-game path clamps the layout index to between 0 and GlobalUtils.LAYOUT_COUNT_PER_THEME - 1 whenever it falls back to UserPreferences.GetLastLayoutPlayedIndex(). It then wraps GetThemeLayoutName and GetThemeLayoutDescription in a try/catch on the base Exception. On any failure it resets l_index to 0 and tries again. The comment says this is for themes with fewer layouts. But catching every exception also hides null references and malformed theme data. The player quietly gets a different layout and nothing is logged.

I'll drop the try/catch and call both getters once with the chosen index. Afterwards l_index, l_name and l_description still go into MessageLoadNewGameLayout.Create and are posted as before. I don't want a narrower catch or a bounds pre-check here, because the theme manager should own the question of how many layouts a theme has. The catch-all carries a real risk that the theme manager now has to cover. If a theme can still hold fewer than LAYOUT_COUNT_PER_THEME layouts, a saved index past its end will now throw. I need to check l_themeManager for that case. Any test should pin down that a valid index posts its own name and description, and that a bad lookup is not silently turned into layout 0.